The inventory sync breaks partway through a run when more than 2000 articles are staged, or more than 10000 product ids match: it throws an IndexOutOfRangeException. The catalogue can grow past these limits, so every staged article should sync. Separately, a failed SQL Server connection, such as a wrong password, should be logged and stop the run before any table is truncated, just as a failed MySQL connection already is.

Today the sync loads data into fixed-size arrays. SKU and existencias hold 2000 entries, and id, sta and cant hold 10000. When the re-read of actualiza_inventario returns one row too many, the index runs past the end and the run dies with the store half-updated. I am replacing these arrays with growable lists and using Add instead of indexed writes. Raising the sizes would only move the limit. The counters i and j are probably still needed for the later loops, so every read that follows has to keep lining up with what is appended. On connections, the first try block catches only MySqlException, logs "Error <source>, Descripción <message>" and returns. A SqlException from the SQL Server side is probably not caught there. I am adding a matching catch so that both failures behave the same way.

For tests, I am extending the sync scenario with 2001 ERP articles, one past the old limit, all showing availability 7. Product 31 with SKU B1 must then read "31 7 instock 7 instock". The unreachable-MySQL test becomes a general unreachable-database test. A wrong ContraseniaS must log a Descripción, must not log "Truncado de tabla", and must leave the store rows unchanged.